In the signature verification code, both the method that verifies a detached signature and the method that returns the signer's subject name name their local SignedCms variable `signedCms2`. There is no first instance, so the suffix is confusing. The variable should have a plain name so the code reads clearly, with no change in behaviour.

Both methods build a SignedCms from a ContentInfo over the file with detached set to true. They decode this.Signature and call CheckSignature(false). The first method also records the first signer's certificate on the result, calls Verify on it, and sets Success. The second method returns the first signer's SubjectName.Name, and its catch (Exception) block handles failures. In both methods the local is called `signedCms2`, but no `signedCms` exists in either scope. The "2" suggests a second instance and makes a reader look for one that isn't there.

I'm renaming the variable to `signedCms` in both methods rather than pulling the shared decode-and-check logic into a helper. The two methods use the result differently and catch errors separately, and a rename keeps the change purely cosmetic. Because each variable is local to its try block, nothing outside these methods needs to change. Existing tests for verification success, failure, and subject-name extraction should pass unchanged, and that is what they need to confirm.